The drag position update in the Shop6 accessories item uses an opaque local variable, mV2, for the converted pointer point. Several shop managers also carry throwaway names like temp, pb, num and gameObject. The code should read clearly for maintainers, with descriptive local names and no change in behaviour.

In updatePoint, the accessory item converts Input.mousePosition into a point local to its current parent RectTransform, using GameManager.instance.mCamera. If that conversion succeeds, it writes the result to mRectTransform.anchoredPosition. The result lives in a local called mV2. The m prefix reads like a member field, and V2 only repeats the type, so the name hides that this is the pointer in the parent's local space. Calling it localPoint says what it holds and matches the out parameter of ScreenPointToLocalPointInRectangle.

This is a rename only. The conditional assignment and the foodType check that follows stay the same, so there are no new edge cases. The same cleanup applies alongside it in the food, oyster, popcorn, chips, drinks and waffle scripts, where the instantiated objects and the tint value get meaningful names. No test should see a difference. A quick drag in the Shop6 scene is enough to confirm the item still follows the pointer under both tutorial parenting branches.